The LEGO set API client can list sets and fetch set categories, but it has no way to ask the backend for popular sets or for the sets on a user's wanted list. The client needs both lists, with the same paging, category, sort, part-ratio and text filtering as the existing set listing. Without them, those views cannot be populated from the backend.

The client class already sends authenticated GET requests through SendAsync. It has a private static Query helper that turns page, pageSize, categoryName, sortType, sortOrder, partNotMissingRatio and textFilter into a query string. The existing listing probably uses that helper, and GetLEGOSetCategoriesAsync hits "sets/categories". The backend exposes "sets/popular" and "sets/wanted", and both return the same list shape. So the simplest approach is two more methods that return LEGOSetListResponseDTO and reuse Query with the same parameter list. I won't invent new DTOs or a separate filter object. Keeping the signatures identical to the existing listing means callers can switch sources without remapping arguments. Any encoding of category and text stays inside Query, so it doesn't need handling twice.

The interface has to declare both methods, or callers that go through the interface won't be able to reach them. Service-layer callers and any fakes or mocks of the interface probably need updating too. A test should check the exact path each method requests, "sets/popular" versus "sets/wanted", plus the query suffix. It should also check that the request is sent with authentication on and with a GET verb.